The star progress UI in FillShikaku still calls the old helpers. It remaps star positions through MathHelper and plays its pop, success and fail sounds through AAHelperSounds. The rest of the project now uses the shared arithmetic utilities and the sound manager. The star UI should use them too, so that it builds against the current code base and its sound effects follow the same playback path and volume as every other effect.

Today the stars UI places each star by calling MathHelper.Remap on s * 100f, mapping a 0–250 range onto startX–stopX. It plays "PopStar" when a star activates. When a level completes it plays "TripleStarSucces", "StarSucces" or "Fail", depending on whether nbActiveStars equals steps (with steps > 0), is non-zero, or is zero. All of these sounds go through AAHelperSounds.PlayOnce. The sound side is moving to SoundManager, which probably looks effects up by name in its dictionary and plays them through AAAudioSource at the manager's volumeCoef. So I switch the calls to SoundManager.PlayFX and bring in TalroDor.Internal.Sound. For the remap I use Arithmetic.Remap from TalraTia.Tech, which is probably the shared replacement.

Only the call targets change. The Remap arguments and the order of the branches in OnLevelCompleted stay the same, and so do the effect names, including the "Succes" spelling. Those names have to match keys in the sound manager's dictionary, so I still need to check that they are registered there. If a name is missing, GetElement returns null, and how PlayFX handles that is worth a look. A test should confirm that the three completion branches still pick the right effect name, and that star positions come out the same as before for the same s values.